The achievement test setup in OpenAchievements names the built panel with a single letter, `p`. That variable is passed to every grid, prompt and text lookup, so the helper is harder to read than the rest of the test file. Give it a descriptive name so a reader can tell at a glance what each path is resolved against. Test behaviour should not change.

OpenAchievements builds a PDAchievePanel through UiTree.Panel with the close button at "BG/Close" and stores the root in a local called `p`. It then attaches an AchievementSet at "BG/Goods" and resolves each grid (Other, Fighting, GrowUp, PassThrough), the prompt at "BG/Prompt" and the Text at "BG/Zuan" relative to `p`. Right after that it builds a prefab row whose local is `row`, which is descriptive. The terse `p` stands out next to it, and it is easy to misread given how many calls pass it. Renaming it to `panel` fixes that. I'm not touching the field names on AchievementSet, such as `premptLerp`. Those are probably declared on the component itself, so renaming them would mean changes outside this file.

This is a pure local rename, so every use inside the method has to change together. Otherwise the method won't compile. The only other thing to check is that no other local in OpenAchievements is already called `panel`; that needs a look at the rest of the method body. The hierarchy paths, the components added and the returned set all stay exactly the same. The existing achievement tests passing unchanged is the right check, and no new test is needed.